In the personal history report list, paging to the next or previous page reads whatever is typed in the user-name box at that moment. It should keep the name used by the last search. Otherwise editing the box without searching quietly changes the filter between pages, and the rows and page count no longer match.

Both paging handlers in ViewReportDialogController pass this.viewReportDialogView.userNameInputField.text to SearchCheckReport. The previous handler passes it with --this.curPage and the next handler with ++this.curPage. The start and end times already come from the stored searchStartTime and searchEndTime. So a search is "frozen" for dates but live for the name, which is inconsistent. If someone types a new name and then presses next, they get page N+1 of a different result set. The fix is to pass the stored this.searchName in both handlers, the same way the times are handled. Reading the field and then writing it back into searchName would make the pages agree, but it would still treat paging as a new search.

The search handler probably sets searchName, but that still needs a look. I also need to drop the comment that describes the live-field behaviour. A test should search with a name, change the input text, page forward, and check that the rows still match the original name and the paging text stays consistent.